The host's console has test-only shortcuts, `sit`, `level` and `set`, that fake what the hall and the loading flow do. They should not be part of the command surface. The card-game test should still join a seat and reach the game scene, with the setup done directly in test code.

Right now the card-game test logs in, reaches selectGame, and then types `sit 4 1 <seat>`. That command parses game, table and seat into the playShareData instance. It then sets GAME_LOAD_GAME to GAME_FISH_PERSON and loads FISH_GAME_PERSON whatever game was passed. So the game argument only reaches play_currentGame, and the command quietly stands in for a hall seat click. Its own summary says it exists only "until the hall is in the build". The `level` and `set` commands are scaffolding of the same kind, `set` being reflection-based, and other tests use them too.

The tests already run in the same process as the game: they read Application.loadedLevelName and call Commands.FindComponent. So I can remove these commands and have the test do the seat click's work itself. It sets play_currentGame to 4, play_currentTable to 1 and play_currentSeat on the instance. It sets the static GAME_LOAD_GAME to 4 and calls Application.LoadLevel("game_onePerson"). I use literals, and I still need to check that they match what GAME_FISH_PERSON and FISH_GAME_PERSON hold, which they probably do. The other tests that use `level` and `set` need the same direct calls, except where a real path exists. For example, `call selectGame.onclck 0` can reach the hall. The assertion stays the same: the seat-1 player name shows 张三 and changci shows 1.